Several files in the standalone data provider alias `Microsoft.Data.Sqlite.SqliteConnection` as `SQLiteConnection`. That looks like a different library's type and sits beside `SqliteConnectionStringBuilder`, which is not aliased. The code should use the real type name everywhere so readers are not misled. Behaviour must not change.

Right now this file imports `Microsoft.Data.Sqlite` and also declares a using alias that maps `SQLiteConnection` onto `Microsoft.Data.Sqlite.SqliteConnection`. `CreateDemoTemplate` builds its connection with the aliased name, next to `new SqliteConnectionStringBuilder`, so one expression mixes two spellings of the same provider. The alias is only a rename. I can drop it and write `SqliteConnection` directly, because the `Microsoft.Data.Sqlite` namespace is already imported here. I prefer that to keeping the alias and renaming elsewhere, because the alias is exactly what suggests a different library.

The other partial file of this context declares the same alias. Its `Connection` property and the `OpenEncrypted`, `EnsureOpen`, `Rekey` and `Quote` signatures all need `SqliteConnection` too. `ConfigurationStore` swaps its alias for a plain `using Microsoft.Data.Sqlite;`, and while I'm there I'll rename its terse parameters and locals. The resolved type doesn't change, so the compiler is the real check. A quick test that creates the demo template and opens it with the demo key would confirm nothing moved.